The node-search code that works out parameter types and builds helper queries tests syntax-tree node kinds against bare integers such as 1047, 1019, 1007, 1022, 1003, 1018, 1049 and 1050. A reader cannot tell which grammar element each number means without looking it up elsewhere, and a mistyped number would compile silently. The parser and statement code are moving to named node kinds. This file should follow, so every node-kind check reads by meaning. Behaviour must stay exactly the same: the same parameters found, the same types inferred, and the same queries generated.

This file walks the SqlNode tree to work out a type for each parameter marker. From a marker it climbs with GetParent until it reaches the value-expression root (1047). From there it looks at siblings: the operand of a comparison, the bounds of a BETWEEN, the items of an IN list (skipping commas, 1019), or the pattern side of a LIKE. BuildTypeQuery treats a first child in parentheses (1007) whose first grandchild is a query expression (1022) as a subquery and hands it to SqlGenerator whole. Otherwise it climbs to the select statement (1003) and reuses its FROM part. The visitor at the bottom collects ANSI, at-sign and colon parameters (1018, 1049, 1050). Every one of these checks compares against a bare integer.

Nothing here is functionally broken. The problem is readability and fragility. "while (node.NodeType != 1047)" says nothing about what the loop is looking for. The BETWEEN handling, which steps across an optional NOT token to reach the lower bound, is hard to follow when both checks are written against 1047. The parser and statement classes are switching to named SqlNode kinds (NODE_ROOT, NODE_STATEMENT_ROOT, NODE_SELECT_STATEMENT, NODE_QUERY_EXP and so on). The other parameter visitor uses NODE_ANSI_PARAM, NODE_AT_PARAM and NODE_COLON_PARAM. This file should use the same vocabulary so that a grep for a node kind finds every use.

The replacement is a straight one-for-one substitution: 1047 becomes NODE_VALUE_EXPRESSION_ROOT, 1019 NODE_COMMA, 1007 NODE_PAREN_ROOT, 1022 NODE_QUERY_EXP, 1003 NODE_SELECT_STATEMENT, and the three parameter kinds get their NODE_*_PARAM names. I am deliberately not restructuring anything else. The climb loops still assume an ancestor of the target kind exists. The IN-list loop still stops once no right sibling remains, so the last item is never examined. The LIKE and BETWEEN sibling stepping stays as it is. Mixing a behavioural change into a naming pass would make it harder to confirm that nothing moved. I also keep comparisons rather than introducing helper predicates such as "IsValueExpressionRoot", since the rest of the codebase compares NodeType against constants directly.

In the visitor, the right-hand side of each condition compares m_paramNodeToSearch against 1018, 1049 and 1050. The other visitor keeps those literals on that side too, and the field is set by callers I have not changed. I match that file for now and leave the field comparisons as they are. Whether the callers that set m_paramNodeToSearch should use the named kinds as well still needs a look. Some comments still mention numbers such as "type 1019", "1007" and "1022". They stay accurate, because the values do not change.

The main risk is a constant whose value differs from the literal it replaces. For example, NODE_PAREN_ROOT might not actually be 1007, or NODE_COMMA might not be 1019. I need to confirm each constant's value on SqlNode before relying on it. A second risk is choosing a name that fits the meaning but the wrong number, such as confusing the select statement (1003) with the query expression (1022). Those two sit one level apart in the tree, and mixing them up would silently change which node BuildTypeQuery starts from.

Tests should pin down that each constant used here equals its former literal. They should also check that parameter typing gives the same results as before across these cases: simple comparisons with the marker on either side, BETWEEN with and without NOT (marker as operand and as either bound), IN lists with the marker tested or listed, LIKE and NOT LIKE, and a subquery operand in parentheses. Finally, they should confirm that ANSI, at-sign and colon markers are each collected only when that kind is being searched for.